Game config keys such as "ImmediatelyMoveCity" are typed as raw string literals at every call to GetGameConfigString, across many services. A misspelled key fails quietly and falls back to a default. Config lookups should go through shared named definitions, so a typo breaks the build instead of behaving wrongly at runtime.

In this file, two places read "ImmediatelyMoveCity" as a literal and split the result on ',' with empty entries removed. When there are exactly two parts, they are parsed as count and cost. Any other shape leaves both at 0, so a mistyped key silently makes the move free. The same pattern of repeated literals shows up for MainCityCastlePos, GeneralChallengeSkipLevel, MailCount, FreeTime and others, so a single typo can go unnoticed. I will point both lookups here at Define.GameConfigDefine.ImmediatelyMoveCity and leave the splitting, the Length == 2 check and the parsing defaults exactly as they are.

The better choice is a central definitions class rather than a local const in each file. The keys are shared across services, and one home keeps them consistent. The constant's value has to match the old literal exactly, character for character, or the lookup breaks without any error. A test should check that each constant equals its former string and that the move-city config still parses to the same count and cost.